The statements report does not get its rows through the data source the report's designer set up for them. Instead it registers a separately named extra source next to the designer's sources. The rows built for the report (with columns Typ, Data and Tresc) should reach the report through that designer-configured source.

Right now the code fills the DTStatements table. It wraps the table in a new ReportDataSource named "DTStatements" and adds it to reportViewer.LocalReport.DataSources, next to the two sources configured in the designer, then calls Refresh. The report's statements data is fed by the designer's "DSStatements" source, which sits on top of DTStatementsBindingSource. So the extra "DTStatements" entry probably feeds nothing the report uses, while the real source stays without our rows. Calling this code more than once would also keep piling up extra entries.

I could instead add a source named "DSStatements", but that name already belongs to a designer source, and a second entry would be ambiguous. It is simpler to set DTStatementsBindingSource.DataSource to the table and keep the designer wiring as it is. Refresh still follows, and the Typ, Data and Tresc columns still have to match the report's fields. The test should look up the source named "DSStatements", take its BindingSource value, and read that source's DataSource as a DataTable. It should check that the Tresc values come through in order, and that the report parameters are still passed as before.